Clicking a row in the document grid should fill the form with that document's data. Today it also reads a fuel flags column from the row and ticks the diesel, electric, ethanol, gasoline and natural gas checkboxes. That fuel data does not belong to the document selection. Selecting a document should load only the document's own fields.

The row-click handler for gridViewDocumento copies the selected row into the form. It sets cbbControleDocumento and codAutenticacao. It then reads the "fl_combustivel" cell as a string into a variable oddly named teste. It takes one character at a time from positions 0 through 4, guarding each with a length check. Each character is converted to an int and then to a bool, which sets chbDiesel, chbEletrico, chbEtanol, chbGasolina and chbGasNatural. This ties document selection to a fuel flag column and to those checkboxes. It also has fragile spots: any non-digit character makes Convert.ToInt32 throw, and a null cell value makes ToString throw.

I am dropping that whole block rather than hardening the parsing, because the fuel checkboxes should not be driven by document selection. The rest of the handler stays the same: it resets the grid colours, highlights the clicked row and shows btnCancelarDocumento. The fuel checkboxes are probably still filled from another part of the form, which still needs a look. I also need to check whether "fl_combustivel" is still needed in the document grid's data source. A test should confirm that selecting a document leaves the fuel checkboxes untouched.